The media main screen's import and detail-view paths still refer to old site codes, media states and wizard types that the rest of the project no longer uses, so this part of the view model is out of step with its callers. Import errors should report under the import site. The master/custom mixing check should find master media by their real state value. Opening a media's details from the list should show the read-only reference view, not an editable one.

Today the import path shows "MSG_0089_InvalidExportFiled" and "MSG_0153_NoMoreImportMedia" under SiteCode.RALVIRIX002002, an unclear code that says nothing about where the error arose. The neighbouring code now names sites by function, such as CreateMediaCatalog, DeleteMediaCatalog and Export, so these two should use SiteCode.Import. Only the site code changes. The message keys and the early returns stay as they are: false in the first case, a plain return in the second.

DownloadConfirmMasterCustomer finds the master media with a State equal to MediaState.Default. MediaState is now a static class of int constants that matches how MediaBase.State is stored: MASTER is 0 and DRAFT is 2. Registered custom media use 1, which lives in CatalogStatus.ACTIVE. So the check should compare against MediaState.MASTER. The custom lookup stays a type test on CustomMedia, so the mixing rule still looks at kind and not state. I need to make sure a draft custom media, with state 2, can never match the master search. It shouldn't, because the comparison is an exact equality with 0.

The detail window opens MediaDetailInfoView with WizardType.Inquiry. The detail view model turns IsEditMode off only for WizardType.ViewReference, and it lets the registration name be edited for CreateNew and Customize. So opening with ViewReference is what makes this a view-only window, and I will pass that type. A test should pin three things. The two import errors use SiteCode.Import. A list holding a state-0 master plus a CustomMedia is found as mixed. The detail window opened from the list has IsEditMode set to false.